The ProgID checks for the curver and clsid subkeys each carry their own copy of the same rule: remove the subkey when its default value is empty, missing, or names no existing key under the classes root. Please merge them into one shared place so both stay in sync and further subkeys can reuse the rule.

Today the curver and clsid checkers each read their subkey's default with a fallback of "none" and set a flag when it is empty or "none". Otherwise they open the named key under valiHkcr_R, which is the bare value for curver and the value behind a clsid\ prefix for clsid. When the flag is set they grant administrators ownership and full control, then delete the subkey tree under valiHkcr_key. The only differences are the opened subkey, the subkey name and the lookup prefix, so I am adding a protected helper to this base class that takes the opened subkey, the subkey name and the prefix.

The helper short-circuits on an empty or "none" default before it opens anything, so nothing is looked up with an empty name. A literal default of "none" is still treated as missing, as before. Each checker then drops its private tempReg1 field and the flag. Tests should cover an empty default, a literal "none", a target that exists and is kept, and a missing target under the clsid\ prefix, which must be deleted.